When no auto switch-off timeout has been saved yet, saving the RF settings compares the new value against an assumed previous value of 10. That default does not match the intended "off" default of 0. Saving should compare against the same default used elsewhere, so that changes are detected correctly.

In storeValues I read the old settings from rdtConfig, each with a fallback value, and compare them with the values from the numeric controls. Comparing presumably decides what gets written or acted on. The auto switch-off timeout falls back to 10. If nothing is stored and the user leaves nudAutoSwitchOff at 0, the code sees 10 versus 0 and treats it as a change. If the user enters 10, it sees no change. The fallback should be 0, meaning auto switch-off is disabled by default. The other two reads, PAM timeout with 3 and external antenna with 0, stay as they are.

I still need to check where the form loads this key. Probably it should also fall back to 0, and if so this read has to match it. Otherwise the two defaults need to agree some other way, for example through a shared constant, though a one-line fix is enough here. A test should start with no stored key, save with the control at 0, and expect no change to be detected. Saving with the control at 10 should be detected as a change.